In the item bag, when the server changes an item whose row is far down the list and has no panel built yet, the change gets lost. For example, if such an item is locked, filtering the bag by "Locked" does not show it. Changes from the server should stick to every item in the list, whether its panel has been built or not. Separately, the item-window tests tap list entries through a helper that lives in the bag test class, so unrelated window tests depend on it. A shared tap helper on the test scene should replace it.

The tap helper is a public static `Tap(NodeItemList, long uid)` on `ItemWndBagTests`. It finds the single `DataItemPanel` in the list's grid (inactive ones included) with the given `UniqID` and clicks the `NodeItemPanel` under it through `ItemWndScene.Click`. The picker, hotkey, potion, refine, break, merge and equipment-change tests all reach into the bag test class for it. That is an odd dependency. It belongs next to `Click` on `ItemWndScene`, where every list test can find it. I'll move it there and point every caller at `ItemWndScene.Tap`, including the bag's own sell test.

The real bug comes from the list being lazy. With fifteen water items in the bag, the `DataItemPanel` for uid 5 exists, but it has no `NodeItemPanel` after 60 frames. When an `M2C_Items` update arrives, the new state probably only reaches rows whose panels are built. The out-of-sight row keeps its old `m_DBItem`, so a later "Locked" filter never matches it. I still need to trace exactly where the update is applied. The fix should go in the data side of the row and not rely on a panel being present. Building every panel eagerly would hide the problem, but it would defeat the lazy list. The edge case is a row that gets its panel later: it must show the updated state, not the state it had when the list was filled. Tapping also assumes a built panel. The old helper would click a null child for an unbuilt row, so any test tapping far-down items needs a look.

The new bag test should pin the whole path down. First, assert that uid 5 has no built panel. Then the server sends a copy of item 5 with `IsLocked` set, and `EngineLoop` runs for a few seconds. After that, picking "Filter" then "Locked" must show exactly uid 5. The existing `Pick` and `Shown` helpers in that test file cover the filter and the result.